PathDecoder computes the text start position as offset + TextOffset plus 1 or 2, with an explicit (uint) cast on the literal in both spots. The cast is noise and makes the arithmetic harder to read. The code should stay the same in behaviour but read cleanly.

In two places, PathDecoder sets `start` to `this.offset+this.TextOffset` plus a small constant. The constant is 2 when `IsUnicode` is true and 1 otherwise, and each time it is written as `(uint)2` or `(uint)1`. `start` is declared `uint`. `offset` and `TextOffset` are probably `uint` as well; I should check that. If they are, C# already promotes a non-negative int literal to `uint` in the addition, so the cast does nothing. Dropping it keeps the result the same and makes the intent easier to see.

I'm not pulling the branch into a helper or merging the two copies, because I want this to be a pure readability edit. The thing to watch is the operand types. If `TextOffset` were, say, `int` or `long`, removing the cast could change the expression type or cause a compile error. So the build passing is the main check. A regression test should confirm that decoding both Unicode and single-byte path records still starts reading at the same byte position.